The DXF export of the piezometer contour map has broken framing. The label above the vertical axis says "Numune alındığı tarih", a sampling date, even though that axis carries elevations. The label under the horizontal axis is the literal text "README.md". Both should be localized labels for elevation and distance in metres. The legend's colour bands also open in CAD as crossed hourglass shapes rather than filled rectangles, so the colour scale is hard to read.

The axis tick labels are drawn from `xKot` values with `kultur` formatting, so the axes themselves are fine. The two caption `dxf.Yazi` calls are what is wrong. The first passes the translation key "Numune alındığı tarih", which looks copied from another drawing. The second passes the raw string "README.md" with alignment 2, and that string never goes through `OrtakDil.C`. I will pass "Kot (m)" for the vertical caption and "Mesafe (m)" for the horizontal one, both through `OrtakDil.C` so they follow the chosen language. Positions, height and alignment stay the same. The new keys probably need entries in the translation tables, and that still needs a look.

For the legend, each band calls `dxf.Solid` with the corners ordered bottom-left, bottom-right, top-left, top-right. The comment calls that the raw DXF SOLID order. The hourglass look suggests the `Solid` helper expects corners going around the outline and does the swap to DXF order itself. Ordering the corners twice gives a twisted quad.

I will pass the corners in perimeter order: bottom-left, bottom-right, top-right, top-left. I will also rewrite the comment so it says the third corner lies above the second and the fourth above the first. I prefer this to changing `Solid`, because any other callers that already use outline order would then break. I should still check how `Solid` writes codes 10–13 and whether other callers agree.

A test should write a map with results and check two things. The caption texts should be the localized elevation and distance strings. Each legend SOLID's third and fourth vertices should match the band's top corners in DXF order, so each band renders as a filled rectangle.